In the AO processing save routine, the adapter and command builder that write the PurchaseRequestProcessingPO table are named `da0` and `cb0`. These names say nothing about which table they serve and are easy to confuse with the `da` adapter for PurchaseRequestProcessing right below. I want them given descriptive names, with no change in behaviour.

The block first builds a SqlDataAdapter from `SavePRProcessingPOSql` and wraps it in a SqlCommandBuilder. It then calls Update on the "PurchaseRequestProcessingPO" table of `dsClone`, and after that does the same for PurchaseRequestProcessing through an adapter called `da`. With `da0` and `da` sitting next to each other, it is hard to see which table each one writes. I am renaming `da0` to `prpPOAdapter` and `cb0` to `prpPOCommandBuilder` so the names match the table. The builder is never referenced after it is created. It is kept because constructing it wires up the adapter's insert, update and delete commands, so it cannot be dropped.

This is a rename only. The SQL, the table name passed to Update and the order of calls stay the same. I am not renaming `da` and the adapters that follow it in this change, though they could get the same treatment later. Both variables are local, so I only need to check that no later reference in the method still uses the old names. The build is enough to confirm that, and no new test is needed.